The Level 5 page UI controller is hard to read. Some fields have names that say nothing about their purpose, m_musicFlag2 and m_musicFlag3 being two. Local variables called go hold controller components rather than GameObjects. Several temporaries exist only to be passed on once. The same problems of unclear names and awkward tween-call style appear in the related popup and style controllers. I want these names and expressions tidied so each one says what it holds or tracks. Runtime behaviour must stay exactly the same: the same audio cues at the same moments and the same popups opening. Later changes to this level then become less error-prone.

At present m_musicFlag3 is a bool that OnHoverMeasure checks on every hover. On the first hover it plays "Level5/Yes, correct" and sets itself to true, so later hovers take the else branch. m_musicFlag2 is an int incremented on every plate toggle, and the toggle plays "Level5/Wonderful" only when the counter equals 2 before the increment, which is the third toggle. The names hide both meanings, so I'll call them m_yesCorrectPlayed and m_plateToggleCount. I'll keep the comparison and the increment order exactly as they are. Changing to ">= 2" or moving the increment would change when the cue fires.

In the tape-measure code, f_vec2 and f_vec3 exist only to feed Quaternion.FromToRotation once. I'll inline Vector3.right and pos2 - pos1 there. The rotation is still assigned only when m_tick == 0, and tapeBox still copies tapeHead's rotation. In the two hover coroutines, go holds the result of Level5StyleController.Show() and Level5ClothController.Show(), which are controllers and not GameObjects. Naming them styleController and clothController makes the following ShowStyleUI and ShowClothUI calls read correctly.

The other files need the same treatment so the naming stays consistent. Level5StyleController's Show uses a variable named prefab that actually holds the instantiated object. Its tweens call TweenSettingsExtensions.SetDelay as a static method instead of chaining. The popup controllers, EyeFollowMouse and HomePageManager also have vague names and redundant casts. This is pure renaming with no logic change, so the check is behavioural. The Yes-correct cue should play only on the first hover, Wonderful only on the third plate toggle, and the style and cloth popups should still scale in. I'll also search the project for any serialized or external references to the renamed fields. They're probably private, so nothing else should break.